The scrolling code in the grid's primitives is hard to follow. Its three row-fitting loops each call the current visible row `n1`, and that name says nothing about what the variable holds. These loops decide which row becomes the new vertical offset. Nested headers get special treatment in them, so readers need to see at a glance what each value is. I want the variables in these loops to have names that describe their role, and scrolling must behave exactly as it does now. This is part of a wider cleanup of unclear local names across the grid controls.

The file has three loops with nearly the same body. The first walks backward from `node.RowIndex` down to 0 and ends by calling `SetVerticalOffset(setN.RowIndex)`. The second walks backward from `index` down to 0. The third walks forward from `index` while `i` is less than `this._grid.Rows.Count`, and the last two act on `setN` only when it is not null. Each iteration does the same steps. It fetches a row from `ScrollableContext.GetVisibleNodeAt(i)` and adds its `Height` to `ch`. It then works out a header height, which is non-zero only when the row's `Level` is above 0 and its `Header` is visible with a level above 0. If the row is the first visible child, the header height is folded into `ch` for good and then zeroed. For nested rows, the header height is added for the fit test and taken off again afterward. After a row passes the test, it is remembered in `setN`.

The logic is fine. The problem is that the fetched row is named `n1`. The name looks like a counter or a throwaway, yet it is the row the whole calculation revolves around. In the first loop, `n1` also sits next to `node` and `setN`, so a reader has to work out which node is which. The explanatory comment about nested headers being counted once helps, but it still refers to a variable whose name carries no meaning.

I'm renaming `n1` to `visibleNode` in all three loops. The name matches where the value comes from, `GetVisibleNodeAt`, and sets it apart from `node` (the row the caller asked about) and `setN` (the last row that fit). I'm applying the same name in all three places because the loops are deliberately parallel. Inconsistent names would make them look more different than they are.

The repetition itself suggests pulling the body out into a shared helper that takes a start index and a direction. I'm not doing that here. The loops differ in their bounds, in what they do after the loop (an unconditional offset set in one case, a null check in the others), and in indentation and surroundings. A helper would restructure control flow around the break and the add-then-remove handling of `headerHeight`, and that is exactly the subtle part. Keeping this a pure rename means it changes no behaviour and can be checked line by line. Deduplication can follow separately if it is wanted. The same naming cleanup is happening alongside in the mouse-handling code, where `flag2`, `i1`, `alignment1` and `column1` get descriptive names, and elsewhere in the primitives, where redundant `(object)` casts on reference comparisons are removed.

The main thing to check is scope. C# rejects a local that reuses a name already in an enclosing scope. If any of these methods already declares a `visibleNode`, the compiler will say so, so a clean build is enough to rule out a silent clash. Every use of `n1` inside each loop body has to be renamed together: the `Height` read, the `Level` and `Header` checks, `IsFirstVisibleChild`, both `Level > 0` branches around the fit test, and the assignment to `setN`. A missed one would simply fail to compile, because `n1` would no longer exist.

No behaviour should change, so existing scrolling tests should pass unchanged. If coverage is thin, the test worth having pins the resulting vertical offset for a grid with nested, visible headers. It would scroll backward and forward to a row that is the first visible child and to one that is not, then assert the row index chosen as the new offset. That guards the header-height accounting against later refactoring such as the helper extraction.